Several muscle bugs need fixing. GetMuscleTension, by index or by name, returns the colour code rather than the muscle's actual force, so callers get a display value instead of a tension. When a second subject is set up, its muscle object never gets the "MusclePolygon" tag. And STL export of muscle joints produces wrong round-joint geometry. Tension queries should return the real force, every muscle object should be tagged, and exported joints should be well formed.

The first fix is GetMuscleTension. Both overloads read mps[...].ColorCode, which is a display value. The method name and the tests expect the raw force. Each entry in mps already carries a force field, so both overloads should return it. A test should check that GetMuscleTension(1) and GetMuscleTension("R_Mus_Iliacus") both equal the force decoded from the binary motion data. The existing uv2 assertion is still needed to cover the scaled colour value.

In the initialisation, the tag is set after the loadflag guard. Any call after the first returns early, so the object for a later subject never gets "MusclePolygon". Other code probably looks up muscle objects by that tag, though the users still need checking. The texture only needs building once, so the guard should stay, and the tag assignment should move above it. A test can set up a second subject and check that the muscle selection pages are shared and not duplicated, still Page1 and Page2.

The STL export has two index mistakes. In the joint branch, d3 is computed but not passed to the first AddRoundJoint, which gets d1 twice. The second call then starts from the pair d1, d3, so the first call should end at d1, d3 as well. In the round-strip loop, the first ring of points should be indexed from id1, not id2. id2 belongs to the second ring, which uses plus_flg, so the first ring starts at the wrong point. Both fixes are small and keep the wraparound through GetLoopID.